Several menu screens misbehave. The max-level badge in the weapon screen can stay visible after moving to a weapon that should show its evolution buttons. Closing the new-role prompt breaks on devices whose culture formats dates differently, such as Arabic. A mount with no turn delay does not turn when switching mounts. In the rating dialog, picking a low star does not light that star. The task button's breathing pulse leaves the button enlarged once it stops. Each should behave correctly, and regression tests should cover them so they stay fixed.

In NewRoleUI the prompt timing compares DateTime.Now with a stored timestamp. It reads that timestamp with DateTime.Parse(GetLocalTime) and writes it back with currenTime.ToString(), both in the current culture. The comment claims these two match, but the stored default is written in the invariant culture. Under a culture like ar-SA, whose calendar and digits differ, parsing that string probably fails or gives nonsense. So the close path breaks. I could keep using the current culture and fix only the default, but then a device that changes culture between sessions would still fail. Using CultureInfo.InvariantCulture for both the Parse and the ToString makes the stored value independent of the device. I'll update the comment to say that. For the test, I'll switch CurrentCulture to ar-SA only around the OnClose click, restore it in a finally block, and then assert that NewRoleUI is no longer open.

In WeaponUI there is a branch that turns on every entry of oneKeyEvelutionBtnObjLst but never touches alreadyMaxlevelbtnObj. When the previous weapon was a maxed last stage, the badge was already on, and stepping to a maxed weapon that offers evolution leaves it on next to the buttons. Hiding the badge in that same branch is the smallest fix and keeps the state complete for each case. Resetting everything at the start of the refresh would also work, but it could disturb other branches I haven't checked. The test sets 4002 and 4003 to count 1 and level 5, opens the weapon screen, and checks that the badge is showing. It then presses next, checks that curWeaponId is 4003, and checks that the badge is hidden.

The mount turn is driven by ModelShow.Instance.driverDotween, with per-mount delays in DriverUI.delayDotweenAnimTime. A zero delay should mean the turn happens at once. The test sets every delay to 0, forces LocalRotate as the animation type, clicks OnClickNextMount, and expects the tween to be playing. I still need to look at how DriverUI schedules the turn. A zero delay is probably treated as "no animation", or handed to a delayed call that never fires in the same frame.

For the rating dialog, the test clicks OnClickFiveStar with index 1, waits 30 frames, and expects brightStar[1] to be enabled. The existing case with index 3 must still leave currentIndex at 3. The lighting loop in EvaluateComplaintUI probably has a bound or comparison that skips low indices. I need to read it exactly before changing anything.

The task button pulses when the current task can be claimed. The test sets the guide flag speak_system_level13004 to 1, starts a game, and completes the current task. It then cycles roles and lets 25 frames pass, and expects a scale above 1.05. Next it resets the count and cycles again, and expects the scale back at exactly 1 right away. So stopping the pulse must restore the button's own scale rather than freeze mid-breath. Otherwise the next pulse starts from an inflated size. Whoever stops that tween in RoleUI should reset localScale too.

The level map scroll test in the other suite suggests LevelBuilderUI should reach the same scroll position every time it opens. That fix lives elsewhere. All these tests drive the UI through Boot and EngineHost frames, so they check what a player sees rather than internal fields alone.